The connection settings control is meant to be usable from the keyboard: with the server list focused, Delete removes the selected connection, Insert opens the dialog to add one, and Enter opens the selected one for editing, while Enter anywhere else applies the settings. None of this is covered by the tests today, so a regression in the key handling would go unnoticed. I want a test that drives these keys end to end in multi-server mode and checks both the list contents and the saved connections file afterwards.

The existing tests in this class build the control with Load after writing a connections file with SaveConnections, then run the UI through Ui.Run, which takes a body plus one callback per modal dialog that appears, in order. The control's key handling probably lives in an override of ProcessCmdKey, which branches on whether the list has focus. That override is protected, so a test cannot call it directly, and sending real keystrokes through the input queue would depend on window focus and timing, which is fragile on a build machine.

So I will add a small static helper that creates a WM_KEYDOWN message (0x100) for the control's handle and invokes ProcessCmdKey through reflection with non-public instance binding flags. The Message parameter is by reference, but passing it in the argument array is enough here because I do not need to read it back. This reaches exactly the branch the user would hit, without involving SendKeys.

The scenario starts from three entries: a default one with an empty server set, which the list probably does not display, plus Plant A and Plant B. After switching to multi mode I select the first list item, focus the list and press Delete; the list should then hold only Plant B,PRM3. Insert then opens the add dialog, where the first callback enters Plant D and PRM5. Pressing Enter with the list still focused should open the edit dialog for the newly added item, which is presumably the selected one after adding. The second callback asserts it is prefilled with Plant D, proving Enter means edit and not add, then changes it to Plant D2 and PRM6. The list must now show Plant B and Plant D2.

Finally, moving focus to the rd_Multi radio button and pressing Enter has to apply: bt_Apply becomes disabled, and the file must read MultiServerMode=Common followed by the untouched default entry, Plant B and Plant D2, in that order. This pins both the routing of Enter by focus and the persisted result. Only the test file changes, along with a System.Reflection using.